The std stream types used by the interop declarations for msvcp140.dll carry opaque two-letter names: dp, dq, ds, dt and dr. Reading a signature such as `std.dq* FlushStream(std.dq* p0)` means looking up what dq is before you can tell whether a call passes an ostream, a streambuf or an ios. This makes the stream plumbing hard to review, and it makes mistakes easy. I want these types to go by the C++ names they stand for, everywhere they are used, with no change in behaviour or layout.

Module1 declares a long run of DllImport entry points into msvcp140.dll for the narrow-character stream classes. They cover the constructors and destructors of basic_istream, basic_ostream, basic_streambuf and basic_ios. They also cover the get and put area accessors (eback, gptr, egptr, pbase, pptr, epptr, setg, setp and their friends), fill, rdbuf, tie, widen, setstate, flush, put, the operator<< overloads for int and bool, and the fpos constructor and offset reader. Every first parameter is a pointer to one of five placeholder structs in the std namespace. The mangled EntryPoint strings say plainly what each one is. A pointer to dq is the `this` of basic_ostream, ds is basic_streambuf, dt is basic_ios, dp is basic_istream, and dr is the fpos<_Mbstatet> that std::streampos aliases.

The trouble is only in the names. The structs are opaque, sized blobs, and the code reads and writes them through raw offsets. The type name is the one hint a reader gets, and right now that hint says nothing. The std namespace file is already giving its other placeholders their real names: basic_string, _String_val, and the vector_* types. The stream types should follow the same rule, so I am renaming dp, dq, ds, dt and dr to basic_istream, basic_ostream, basic_streambuf, basic_ios and streampos.

I could instead leave the structs alone and add comments, or add C# `using` aliases in each file. Comments drift away from the code, and aliases would have to be repeated in every partial file of Module1 and in the tests. Renaming the struct itself puts the meaning in the one place every signature already points to. For the fpos type I am choosing streampos over fpos because that is the name C++ code uses for it. The mangled entry point still records the exact template, so nothing is lost.

This is a rename only, so the marshalling has to stay exactly as it is. Every use is an unmanaged pointer, so the struct name has no effect on the call. The EntryPoint strings, CallingConvention.ThisCall, SetLastError and the MarshalAs(U1) on the bool parameters all stay as they are. The overloads also need a check. WriteValue is overloaded on int against bool, and SetReadArea on four pointers against three. Both pairs still differ by their non-renamed parameters, so neither becomes ambiguous. The new names sit inside the std namespace, so they should not clash with anything in System, but I still need to confirm that no other struct in std already uses these names.

The rename has to be done everywhere at once, or the build breaks. That means the struct declarations in the std file, every Module1 partial that takes or casts these pointers, and the tests. ProxyTests casts a zeroed block to the stringbuf type and then to ds, and it passes ds pointers to esi. Those casts must become basic_streambuf, and the stringbuf placeholder gets its real name as well. Any helper methods in the other Module1 files that cast through `std.dq*` or `std.ds*` probably need the same edit. A search for each old identifier will show what remains.

The compiler is the main check here, because any missed reference to a removed name fails the build. Beyond that, the existing ProxyTests stream round trip should pass unchanged. It builds a stream buffer, wraps it in an output stream, writes through it twice, checks that the buffer grew and kept both copies of the text, and then releases it. A cheap extra guard would be to assert that Marshal.SizeOf of each renamed struct still equals the value it had before the rename. The raw offsets in the callers depend on those sizes.